In the flat form, the boxes for a room's first water reading (nam_first_txt) and first electric reading (fai_first_txt) apply no key filter, so letters and other characters can be typed into a starting meter value. Their handlers are attached to the matching "last" boxes instead. Each first-reading box should follow the same digits-and-backspace rule that the last-reading boxes use, so bad starting values cannot be entered.

Right now nam_first_txt_KeyPress is declared with Handles nam_last_txt.KeyPress, and fai_first_txt_KeyPress with Handles fai_last_txt.KeyPress. So each last-reading box runs two KeyPress handlers, and whichever runs last decides e.Handled. The doc comments even warn that both must keep the same rule. Meanwhile nam_first_txt and fai_first_txt get no handler at all, so any character goes through. The method names show what was meant. The cause is the wrong control in the Handles clause, not the rule inside the method.

The fix is to point each Handles clause at its own first-reading box, and to rewrite the summaries so they describe the first-reading field. That is better than keeping the double attachment and adding a third handler. It also means each last box goes back to a single handler, and the "both must keep the same rule" coupling disappears. The bodies still read the length from nam_last_txt.Text and fai_last_txt.Text, not from the box being typed in. I am not changing that here, but it needs a separate look. A test should type a letter into each first box and expect it rejected, and type digits and backspace and expect them accepted. It should also confirm that the last boxes behave as before, now with one handler each.